The surface condensation check includes every heating month. In cold climate zones a heating month can be warmer outside than inside, and the temperature factor has no meaning there. Such months should be left out of the calculation, the critical month and the displayed grid.

Right now the surface calculation and the frmFattTemp grid both pick months with clima.risc(m) > 0. The calculation then works out TsupMin and FattTemp for each of those months. The temperature factor is (Tsi − Te)/(Ti − Te), which is only defined when Ti > Te. A zone F climate can list July as a heating month with Te above Ti, so that month gives a meaningless or inverted factor. It could even be chosen as the critical month for fRsiMax.

I want one predicate on the condensation class, meseVerifica: heating month AND Te(m) < Ti(m). Both the calculation loop and the form should use it, so the grid matches the computed results. A check placed only in the form would leave bad values in the results. My test uses a Milano climate with risc(7) set and checks that FattTemp80(7) stays 0. It also checks that the January values and fRsiMax80 are unchanged.